The level selection screen's handler has accumulated clutter that makes it harder to read. The level number parsed from a button name sits in a one-letter variable. The content rectangle's width and height are read into locals that nothing uses. The XP labels are built with a needlessly roundabout string expression. Tidy these spots so the code says what it means. Nothing the player sees or experiences should change.

When a level button is pressed, the handler parses `_btnName` with `int.Parse` into a variable called `b`. If the value is below 1000, it becomes `StaticVariables.m_iCurrentLevel`, and the colour, star and image updates run. I'm renaming `b` to `MenuLevel` so the intent reads at the point of use. The parse, the `< 1000` check and the call order stay exactly as they are, so a non-numeric name still throws and values of 1000 or more are still ignored.

In the scroll positioning code, `contWidth` and `contHeight` are read from `_content.rect` and never used, because the math relies on the fixed 1021 and 399. Using the real rect would be the obvious alternative, but that would change where the view lands, and this pass is not meant to change layout. So I'm only dropping the dead locals and keeping the comment that explains the constants. Reading `rect` is a plain property get, so removing it should not affect anything.

The XP labels currently use `iTotalXp1 + ("" + " XP").ToString ()` and the same form for 2 and 3. The inner expression is just " XP", so plain concatenation gives identical text.

A quick check should confirm three things: the three labels still read as the computed value followed by " XP", and tapping a numbered level button still sets the current level. The scroll should also land where it did before. Similar tidying probably applies to other scripts in the project and is worth a look separately.